The Bold, Italic, Underline and Strikethrough setters in the font wrapper compare the incoming bool to true before picking the COM flag. This is noise that readers stop on, and it differs from the style being adopted across the wrapper classes. The setters should read plainly. Behaviour toward the COM object must not change.

Each setter writes `( true == value ) ? (sbyte)1 : (sbyte)0` into the matching property on cyvodexObject. The getters read the same property back as `0 != cyvodexObject.X`, so any nonzero value counts as true. The explicit comparison with true adds nothing, because value is already a bool. It is the same redundant pattern being cleaned up elsewhere, such as `== 0 ? false : true` turning into `!= 0`, and `show == true ? 0x1 : 0x0` turning into `show ? 1 : 0`. I could write a helper that converts bool to sbyte. With only four call sites that each hold a simple ternary, I'd rather just drop the comparison and keep each setter inline. That keeps the explicit (sbyte) casts the COM side needs.

The getters stay as they are. The comment about flags being stored as 1 or 0 also stays, since it is still true. There are no edge cases because a bool has only two values. A test should check that setting true writes 1 and setting false writes 0 for each of the four properties. It should also check that a getter reads any nonzero stored value as true.